The chart control's code calls its internal helpers through single-letter names such as a, b, c, d and e. Examples are the calls that show a context menu, invalidate a point, scroll the plot area, route mouse events, forward keyboard calls to extensions, apply pending updates and export text. Several overloads share one letter and differ only by their parameters, so a reader can't tell which one is meant without checking the argument types. That makes the control hard to maintain and to debug. I want these helpers to have descriptive names across the internal types, with behaviour left exactly as it is.

Today the chart control's interface implementations forward to the host through overloads that are all called a. IAmbientDisplay.ShowContextMenu, IDataAmbient.InvalidatePoint and IDataAmbient.ScrollPlotArea each call this.chartHost.a, and only the parameter lists tell them apart. The host does three different things for these: it shows the context menu from chart.Commands, it invalidates when layout or repaint is set, and it scrolls an axis. The IMouseEventSink implementation in the chart has members a through e. I have to match each one against its body (OnMouseDown, OnMouseUp, OnMouseMove, OnMouseClick, OnMouseDoubleClick) to know what it is.

The cause is plain naming. The logic is fine, but the names carry no meaning. The overload set on the host is the worst case. Change one argument type and a call can silently bind to a different a without any error. The extension collection is similar: its a overloads look up a gallery type, add one, remove all extensions, and pass keyboard calls on. The keyboard handlers in the chart (OnGotFocus, OnLostFocus, OnKeyDown, OnKeyUp) call extensions.a with IKeyboardXMethod values, and the early return depends on the result of that call.

I'll rename each member after what it does. On the host: ShowContextMenu, InvalidatePoint, ScrollPlotArea. On the sink: MouseDown through MouseDoubleClick. On the extensions: InvokeMethod, GetGalleryType, AddGalleryType, RemoveAll, with GetBuiltInGallery for the static one. In the chart itself, the pending-update helper becomes ApplyPendingUpdates and the text writer becomes ExportText. On ChartUtil, the clipboard helper becomes CopyMetafileToClipboard and the border color helper becomes GetBorderEffectColor.

The ChartUtil.a overloads that fill combo boxes are called from the series dialog, and they read better as SetList on the combo box. I'll route those calls that way, though I still need to check how SetList is provided. PointLabelOrganizer's c and e become Suspend and Resume, and DateParser.a becomes TryParse, since that matches its out-parameter shape. I'm choosing names over adding comments at each call site, because comments can drift and a name is checked by the compiler at every use.

Edge cases are mostly about binding. For every call that was a, I have to confirm that the renamed method is the same overload it resolved to before, especially on the host and in the extensions. IMouseEventSink is a public interface, so the explicit implementations in the chart and the calls from the host's mouse overrides have to change together with the interface. The paint path still calls the pending-update helper only when Bubble is pending. Its boolean stays true only when Recalc and Bubble are both set. The Text export still uses UTF-8 without a BOM, and the clipboard path still uses UTF-16 little-endian without a BOM. The metafile clipboard call keeps format 14 and passes the metafile handle. The series dialog's gallery change also needs a descriptive name (SetSeriesGallery), and I need to check where it is declared. Every other caller of the old names across the project needs a search too.

Behaviour must stay the same, so the tests are about equivalence. Mouse events on the host should raise the matching chart events. Keyboard focus and key handling should still be skipped when InvokeMethod returns true. Text export via a file and via the clipboard should produce the same bytes as before. A context menu request, a point invalidation and a plot-area scroll should each reach the right host routine. A clean build is the first check, because it catches any missed caller of the old names.